The dispatch-information fill routine builds its SQL text by dropping the load-bill ID, the bill ID and the bill type straight into string templates. When one of these values contains a single quote or similar character, the statement comes out malformed: the query fails or matches the wrong rows, and the dispatch details are not filled in. Both the load-bill branch and the whole-bill branch are affected, including the lookups repeated per bill type. Every query in this routine should treat these values as plain text, so any ID or type returns the right result.

This routine has two branches. When the check on carLoadBillID matches, it builds one select through StringFormatter.BuildSelectSql, with a StringTable fragment, the raw carLoadBillID and a closing fragment. Otherwise it builds a query through DefaultHolder44.Combine from billID and billType. It then runs five more lookups. Each one reuses the same leading fragment, StringTable.GetString(939504), passes billType as the middle piece, and uses a different trailing fragment. Every result goes through SingletonHolder022.ExecuteDataSet, so whatever text the values carry ends up in the statement exactly as written.

The cause is plain. None of these caller-supplied values has its quotes doubled before it is joined into the template. A bill ID or bill type with an apostrophe ends the literal early. The statement then errors out or means something different from what was intended. The fix is to run every caller value through the escaping helper EscapeSqlText right before it reaches a template. I still need to check that this helper quotes the way this database expects and how it handles null.

It is tempting to switch all of this to parameterized commands. But the query text comes from StringTable lookups and formatter helpers whose placeholders I don't control here. The execution path takes a finished string, not a command with parameters. Rewriting seven queries and their templates would be a much larger change with more risk. Escaping at the point where each value enters the SQL keeps the templates and the call pattern the same.

Where I escape matters. For carLoadBillID I reassign the variable inside the branch, after the ToBoolean check. The check still sees the original value and only the SQL gets the escaped form. For billID I also reassign at the top of the else branch, since it feeds the first query. I need to look at any later use of billID in that branch, because anything that displays it or compares it would now see the escaped text. billType I escape inline at each of its six uses and leave the variable alone. It appears in many places, and if it is also compared or written into the output further down, it should keep its original value. A single reassignment would quietly change those uses. The cost is repeating the call six times.

Edge cases come next. I need to know whether any caller already escapes these values. If one does, escaping twice would double the quotes again and the lookups would stop matching. I also need to check null or empty input, since ToBoolean on carLoadBillID decides the branch before escaping happens. Values without special characters should come through unchanged, so current behaviour for normal IDs stays the same. No other file needs to change as long as EscapeSqlText is already reachable from this class. That is worth confirming when I build.

A test should run both branches with IDs and types that contain a single quote. It should check that every query executes and returns the same rows as a direct lookup for that value. It should cover all five per-type lookups, not just the first. It should also confirm that ordinary alphanumeric values give exactly the same results as before, and that any output field built from billType still shows the unescaped text.